In the ability-play validation, the "requires target" early-out is followed by an `else if` resource check, even though that branch already returns. This makes the validation chain harder to read and extend. Restructure it so each guard is its own independent early-return check, with no change in behaviour.

Right now the branch that reports the missing target adds a WorldStateChangeUnitPlayAbilityFailed with RequiresTargetNotifKey, clears the ability being executed through AbilityDBHelper.ClearAbilityBeingExecuted, and returns. The resource check, UnitResourceDBHelper.CanPlayAbility, hangs off it as an `else if`. Because the earlier branch always returns, the `else` adds nothing. It only makes the checks look coupled, as if resource validation depended on the target branch, and it nests the `out` variable abilityCostAdjustments inside a conditional chain.

I'll close the brace after the return and make the resource test a plain `if`. Control flow stays the same: when the target check fails, we still return before reaching the resource check. When it passes, CanPlayAbility runs exactly as before, and its failure path still logs "Not enough resources to play ability". C# scoping of `out var` in an `if` condition allows later use in the method, so abilityCostAdjustments probably stays reachable as before, though that needs a compile check. Existing tests for the missing-target and insufficient-resource paths should still pass unchanged.